In the callback that handles the response to saving a prepared PPT's content, the success flag is a bare single letter `b`. Readers have to work out what it means. Give it a descriptive name so the failure branch reads clearly. Behavior must not change.

The code builds an AddAndModifyContentReq, attaches the file item and local path, and sends it through GetJsonData. The callback gets a bool, the AddAndModifyContentResp and an Exception. It then dispatches to the UI thread and checks `!b`. When the check is true and the first PrepareLogList entry is the placeholder with preparelogId "-1", it removes that placeholder. The nearby comment already says the flag means failure versus success, so `isSuccess` matches what it is used for. I considered also renaming `arg3`, but I keep this a minimal rename of the flag alone.

This is purely local. The lambda parameter is only referenced inside this callback, so its two uses are the only places to touch, and other lambdas that reuse `b` elsewhere can stay as they are. The existing behavior stays exactly as it is, including the fall-through where a response with no error code and no exception still reloads the list. Nothing new needs a test. The existing checks on the placeholder cleanup and the reload should keep passing unchanged.